In the AL scene registrations, planets 212 and 216 (P24_GameManager_212_AL and P37_GameManager_216_AL) are not set up to be played by real taps. Their knob, their submit button and, on 216, the fuel button cannot be pressed where they are drawn. So the tests have to call the game's handlers directly instead of driving the scenes the way a player would. Both scenes should be playable by tapping.

Today this file registers P48, P32, P23 and the grid scenes for the AL variants, but it has no entries for P24_GameManager_212_AL or P37_GameManager_216_AL. Because of that, the AL tests call OnPressingKnobButton, OnClickFuelKnobButton and OnClickSubmitButton directly. The non-AL registrations are getting the same treatment for P24_GameManager_212. A shared PressedKnob helper is being added beside the existing Held and SubmitLowerRight helpers. It sizes knobObject to 300 and hooks its press and release handlers. I reuse PressedKnob and SubmitLowerRight here rather than writing knob wiring per scene, which keeps 212 and 216 identical across both variants.

Planet 216 also needs its fuel button placed where a tap can reach it. I put it in the lower left at (-650, -380), the same spot P23 uses for its dish button, which stays clear of the submit button in the lower right. I size it to 200 and make a tap on it call OnClickFuelKnobButton. The AL tests then press through GameScene.Tap and the shared GamesN3Tests.TurnKnob. They should pin down that the knob is actually the hovered object before it is dragged, that the turned angle reads the intended value, and that submit registers as a real tap.